The track-segment length field in TrackCreator is called trackLength2. The trailing "2" hints at a second or alternate length, but there is only one. Rename it so its purpose is obvious, keeping segment placement exactly as it is, consistent with the naming cleanup elsewhere.

Right now TrackCreator keeps a private float trackLength2 set to 500. Its doc comment says segment n goes at z = 500*n. When a segment is recycled, the code sets either the A or the B transform of the current set to Vector3.forward times trackLength2 times trackLoop, and then increments trackLoop. The only problem is the name. The "2" suggests a sibling value that this class does not have, and that makes readers hunt for a counterpart. The same cleanup is turning go1/_gob into trains/train in TrainsCreator and val into lean in BikeControl.

I'm renaming the field to trackLength and updating both places it is used in the positioning branch. I'm not touching the value, the multiplication or the trackLoop handling. The field is private and not serialized, so no scene data is tied to its name. I still need to search the project for any other reference to trackLength2 so nothing is left pointing at the old name. Behavior should be identical: a test could pin that trackLoop 3 still puts the segment at z 1500.